The notes list loads only its first page. Scrolling to the bottom does nothing, because the method that should fetch the next page is empty. Scrolling to the end should append the next page of notes for the current search keyword. Once no more notes come back, it should stop asking for more. The contacts list gets the same infinite-scroll behaviour.

Right now `RefreshPageData` in the note page has an empty body, so nothing ever gets past the first page. The page already has a `canRefreshPage` flag. Probably a scroll handler calls this method much like the contacts and settings pages will, but I still need to check how the note page wires it up. I'll follow the contacts pattern. I read `Keyword`, bump `PageIndex` and read `PageSize` from `NoteMainViewModel` on the UI thread. Then I call `GBiz.NotepadService.GetAllByPage` inside `FutureUtils.QueueWorkItem` at `AboveNormal` priority so the UI doesn't block. Each `NotepadVo` becomes a `NotepadViewModel`, appended through `Dispatcher.Invoke`, with `Top` and `Myself` defaulting to 0 when null.

A failed result goes to `UIHelper.HandleRemoteResult` on the dispatcher. That leaves `PageIndex` already incremented, which I accept for now. An empty or null page sets `canRefreshPage` to false so further scrolls stop. That flag is written off the UI thread, so I should confirm a new search resets it and `PageIndex`. A test should check that rows are appended, not replaced, and that paging stops after an empty page.